On the portal's page tree module, pages whose type is a photo gallery ("pagephoto") or a vote ("pagevote") show an empty content area. Other page types, such as form pages, load their display control. Photo and vote pages should render their own controls too, following the current theme with a fallback to the default theme. Separately, the lookup of the tab's first page should key on the module's actual tab, so that a visit without a tree id lands on the right page.

Content is picked by a chain of `if (types == ...)` checks. Each branch builds a control path under `~/modules/<theme>/`, falls back to `~/modules/default/` when that file is missing, loads the control, calls `InitData(ModuleId, treeid.ToString(), _mayWriteTree)` and adds it to `ph_conctolhold`. There is a branch for form pages but none for "pagephoto" or "pagevote", so those types fall through and render nothing. I'll add two branches after the form branch that copy its shape exactly, casting to `Portal.Modules.Pagephoto` and `Portal.Modules.Pagevote`. I need to confirm that those classes expose the same `InitData` signature and that both .ascx files exist in the default theme folder. If a cast fails, `LoadControl ... as` gives null, and the `InitData` call then throws. A generic loader keyed on the type name would be tidier, but the file already uses this explicit pattern, so I'm staying consistent with it.

The first-page query currently builds its filter from `tabidValue`, parsed from `_tabid` with `TryParse`. If that string is empty or not a number, the value is 0 and the query finds no page. `TabId` is probably the module's resolved tab, so I'll use it in the query. The parse can then likely go, which needs a check. A test should confirm that requesting only `tabid` redirects to the tab's first page by orderid and then id. It should also confirm that photo and vote pages render their controls rather than an empty holder.